The two-player mahjong mode is detected by comparing `Room.currRoomInfo.MJPlayType` against a bare literal 2. This happens in the game-run dealing and leftover-tile replay code, and again in the ting-icon, user-info and table-indicator scripts. Nothing in these checks says that 2 means "two-player", so a reader has to guess. If the numbering of play types ever shifts, every site has to be found and fixed by hand. The checks should use the named two-player play type instead. Behaviour at every site must stay exactly the same.

Today every branch that special-cases two-player mahjong tests `MJPlayType == 2`. In the dealing loop, odd seats are skipped (`j%2 != 0`). The dealing seat then alternates by some rule; there is a comment on that alternation. After dealing, a second desk tile is drawn, and the first-hand setup sets `zhuangIdx` to `2 - zhuangIdx` with `otherPlayerNum` set to 1. The two leftover-tile display routines step `index` as `2 - index` instead of `(index + 1) % 4`. All of it depends on an unexplained number.

I am replacing each literal with `(byte)GameMJPlayType.playMj_2`, the named two-player value of the play-type enum. The cast to byte keeps the comparison on the same type as the `MJPlayType` field. This is purely a readability and maintenance change. I need to confirm that `playMj_2` really carries the value 2, or the meaning of every branch silently changes. I am deliberately not adding a helper like an "is two-player" property yet. Keeping the comparison inline makes each site an obvious one-for-one substitution and keeps review simple.

Consistency matters more than the mechanism here. The same check lives in `UITingPai.ShowChangeViewTingIconPos`, in the coin bookkeeping in `UIUserInfo`, and in several places in `TableTranManager`: choosing Table2, skipping odd indicator slots, and the early return in `SetPosWordEnable`. Those all need the same substitution so no literal 2 is left behind. A project-wide search for `MJPlayType == 2` and `MJPlayType==2` should still be done to catch any stragglers. I am not altering any control flow, including the existing `2 - zhuangIdx` alternation.

A test should pin down that behaviour is identical for each play type. With the play type set to the two-player value, dealing should skip seats 1 and 3, the second final desk tile should be dealt, and leftover tiles should alternate between seats 0 and 2. With any other play type, dealing should cover all four seats and leftovers should step by `(index + 1) % 4`.